The method that starts the shared tile animation is spelled StartAnmi, a typo for "Anim". That misspelling appears in the root interface, its implementation, every caller and the doc comments. It should be spelled correctly everywhere so the name reads clearly and search finds it.

Today the root interface declares StartAnmi with the summary "把图块动画到各自 Index 的位置". The page implements it by calling _story.Begin(). Each tile's AnimX/AnimY sits in that one Storyboard, so a single call moves every tile and Completed fires once. The swap and slide manipulation handlers call Root.StartAnmi after MoveWithAnim. The page itself calls it after creating a puzzle and on a size change. PuzzleItem's XML comments refer to StartAnmi in three places: the class summary, Reset, and MoveWithAnim.

I'm renaming it outright to StartAnim. I'm not adding a correctly spelled alias next to the old name, because the interface is ours and every implementer and caller can be updated together. Keeping both names would only keep the typo alive. Behaviour doesn't change. The PuzzleItem comments have to change with the rename, or they will point at a method that no longer exists. A build is the real check here. After that, a quick search should confirm no StartAnmi is left, including any XAML or reflection use, which I still need to look for.